Requesting shipping labels from the Correios SIGEP service while the posting list is being built does not work as it should. The request is sent with the posting card number where the configured SIGEP password belongs. Labels should be requested using the SIGEP password from the system configuration, so that list generation gets its labels.

While building the XML, the code calls solicitaEtiquetas with the user "sigep" and `clsStaticConfiguracaoSistema.objConfig.CartaoPostagem`. That second argument sits where a password probably belongs. I still need to confirm this against the solicitaEtiquetas signature and how it passes the value to the service. The config object already has `SenhaSIGEP`, so the posting card number is probably a copy-paste slip. The fix is to pass `SenhaSIGEP` there. I could instead have solicitaEtiquetas read the configuration itself, but that changes its contract for every caller. A one-argument correction keeps the call site explicit.

Nothing else in this loop changes. semDv is still added to etiquetas1, and the ordering rule that EmiteEtiqueta relies on stays as it is. Labels are still requested before the list is submitted, so they stay allocated if the submission fails. A test should pin down that the label request carries the configured SIGEP password, not the posting card number. Mocking the service call and asserting on its arguments would do that.